In removeCustomColumnToolStripMenuItem_Click, the locals str1, str2 and str3 tell a reader nothing. That makes it hard to check that the column lookup and the fieldpath cleanup use the right path parts. They should get descriptive names, and behaviour must stay exactly the same.

Right now the handler takes the clicked node's FullPath into str1. It splits that path on backslashes and keeps segment 2 as str2. It joins that segment with segment 4 to make str3, which is the key for looking up the OutputField in Channel. It then removes the entry for str2 plus the node text from fieldpath, if one is there. The comment already says index 2 is the table name and index 4 is the column name, so the names should say so too: nodePath, tableName and columnKey. With those names, a reader can see that the fieldpath key is tableName plus tn.Text, which is different from columnKey.

This is a rename and nothing else. I am keeping the double Split and the indexing exactly as they are, including how they behave on paths that are too shallow. A short path still throws, just as it does today. Other files are getting the same kind of naming cleanup. The current tests should still pass without changes, and none needs to be added for a pure rename.